The test scene build gives the frontpage no leaderboard, so the new leaderboard tests cannot check what a player sees. They need a "Sign in to see the leaderboard" hint and the top scores with rank, name and score. The Settings screen also lacks a language selector, so the fixed language-picking behaviour cannot be exercised. Both screens need these pieces for the scenarios to run.

The scene setup builds the frontpage with its buttons and "New" labels but adds nothing for scores. Settings is just an object holding a "Settings" title label. The leaderboard tests read Play.Screen() and expect paths like "Row1/Name: You", "Row1/Score: 12.34" and "Leaderboard/SignIn: Sign in to see the leaderboard". They also expect "Row2" to be absent when only one score exists. So I'll add a UILeaderboard under the frontpage with a signInHintGO label and a fixed set of three UIScoreRow children, each holding Rank, Name and Score labels. The rows are always built. Hiding unused rows and the sign-in hint is probably UILeaderboard's job, and the screen dump presumably skips inactive objects, but both still need a look.

For Settings I'll keep a reference to the UISettings object and add a "Languages" child. It carries a UIPopupList, a LanguagePopupHack, and an I2 LanguageSource assigned to the hack's Source. The hack reads UIPopupList.current and mList, so it needs the popup on the same object. The hack currently picks the system language and then also looks up the selected text in mList.items, then sets LocalizationManager.CurrentLanguage from that index. I'm wrapping that lookup in an else so picking "System Language" does only that. Tests should pin the leaderboard text for signed-in and signed-out states and that the sign-in hint goes away once signed in. A language test should confirm that choosing "System Language" leaves the system language in effect.